Several parts of the mesh editing panel misbehave. Group and anchor names longer than 32 characters are accepted, although the file only has room for 32. They should be refused with a clear message ("Error: Group name too long, 32 characters max." or the anchor equivalent), and the old name should stay. Choosing the donor-file bone strategy and pressing Update before any donor is picked should ask for a donor file instead of failing. With the formula strategy, the strengths of the bones kept on a vertex should add up to one, including when a vertex sits exactly on a bone. Turning weights off and on should not fill the four bone lists with duplicate entries.

The two Update handlers copy the text box straight into the name bytes through Msh.StrToByteArray. The name field is probably a fixed 32-byte slot, so a longer string either breaks saving or gets cut off without warning. I want a length check before anything is written, with an early return so nothing else changes. The anchor handler also writes the position fields, so returning before any assignment keeps the whole anchor as it was. A test should set 33 characters, expect exactly that one message, and confirm the stored name is unchanged. For the donor strategy, the code reads mshDonor.mshFile, but mshDonor can still be null when nothing has been picked. Guarding against null in the same condition sends that case down the existing "ask for a file" path. A donor that failed to load should also end up with an empty mshFile and be asked for again, which depends on Msh clearing mshFile when a read fails. That needs a look.

The formula loop turns distances into inverse weights. A zero distance skips the division and stays zero, so a bone right at the vertex gets no share at all. I'll give it 1 in that case. totdist currently adds every bone's weight, but only up to meshMaxBones bones are kept. The kept strengths then add to less than one. Summing only while k < meshMaxBones.Value fixes this, as long as the distances are sorted nearest-first at that point. I still need to confirm they are.

The weights checkbox handler adds every bone to meshBone1 through meshBone4 each time weights are enabled, so toggling it repeats entries. Clearing the four lists first fixes that. Tests should cover several things. Toggling the checkbox should leave one entry per bone. Update with no donor picked should still assign the donor's bones. With two bones kept at equal distances, each should get about 0.5. When two bones coincide with a vertex, one of them should take it whole.